A few mappings in the business entities do not give what the data facades rely on. Filtering attributes by their calculation or constraint rule (as GetAttributesByCalculationRule and GetAttributesByConstraintRule do) should join BIZRULE on idRule against the attribute's own idCalcRule or idConstraintRule column. Filtering a document-management repository by its parameter values should join the parameter-value rows that name that repository. The form control render kinds for the query cascading combo and the user text control must keep the names QueryCascadingCombo and Usertext, because the XML view names a control's node after them. This should hold for both the Prirenor and PrireNor forms of these types.

The filter parser, Mapping.ParseWhereFilter, turns a dotted path in a where string into a chain of joins, and FormatUtil.GetFromClause prints those joins. An attribute keeps the ids of its rules in its own row. So CalculationRule.Name should produce a LEFT OUTER JOIN to BIZRULE on b.idRule = a.idCalcRule, and ConstraintRule.Name should produce the same join on a.idConstraintRule. A plain IdConstraintRule filter should stay a column on ATTRIB and add no join at all. The repository runs the other way round. Its parameter values are child rows in BAECMREPPARAMETERVALUE that point back through idBAECMRepository, so that join goes from the child's column to the parent's key. I probably need to check how each association is declared, and whether the side that owns the key is set correctly, so these joins come out that way and not with the columns swapped or on the wrong key.

The render kinds matter because code outside this project reads them by name. If an enum member is named differently, the XML view would write a different node name and break consumers. So the test should pin the exact text from ToString: "QueryCascadingCombo" and "Usertext". Note that Usertext has a lowercase t.

The types exist under two namespace spellings, Prirenor.BusinessEntities and PrireNor.BusinessEntities. Code in the project uses both. I should check that each spelling carries the same fix, not just one of them. For that reason the tests name the global::PrireNor types explicitly next to the other spelling. In the attribute test, the second parse uses the fully qualified PrireNor Attribute, so each spelling's mapping is checked on its own.

The tests should assert the full FROM clause, including alias letters, join kind and the trailing space, so that any drift in the join shows up, not just a substring. For the combined filter, I want a single BIZRULE join for CalculationRule and the constraint id staying on a.idConstraintRule in the where text. That shows a rule-id column and a rule association in the same filter do not interfere with each other. I will reset the parameter list between the two parses, because it is passed by ref.